In the preference-list sidebar manager, NotifyModelControlEvent currently never forwards anything, because the data helper it relies on is always null. Events from preference-list items should bubble up to their parent and target the way other sidebar items do, so the UI reacts to them.

Right now mPrimaryDataHelper is declared readonly and initialised to null. Its own doc comment admits that NotifyModelControlEvent therefore always stops at its null check, so no event is ever passed on. UpdateMenuItem, the override that receives a CJEventDataHelper for the item, has an empty body and drops the helper. The manager gets the parent and target information it needs but never keeps it.

The smallest fix is to drop the readonly and store the incoming dataHelper_I in mPrimaryDataHelper inside UpdateMenuItem. NotifyModelControlEvent then takes the parent and target from that field. I'll update the doc comment so it describes this. I could pass the helper into NotifyModelControlEvent directly, but that would change its signature for every caller. Storing the most recent helper matches how the comment says the method already reads that field.

One edge case remains: before UpdateMenuItem is first called, the field is still null. The existing null check should then keep the current no-op behaviour, but I still need to confirm that check is in place. A test should call UpdateMenuItem with a helper, trigger a notification, and assert it reaches that helper's parent and target. It should also check that nothing is sent before any update.